The setup screen should compile and work against the names the project now provides. The clear-errors button should visit every controller slot in objController, whatever size that array has, without stepping past its end or missing units. Removable-drive detection should keep finding the same drives.

btnClrErrs_Click loops i from 0 to QUAVOVEX_MAXUNITS - 1 and indexes objController(i). That ties the loop to a separate unit-count constant rather than to the array itself. If the two disagree, the handler either throws on an out-of-range index or silently skips units. Using UBound(objController) keeps the bound in step with however the array is dimensioned. The existing IsNot Nothing check still skips empty slots, and the inner loop over HdwModules 0 to 7 stays as it is. Elsewhere, code is moving away from qualified constant names, so I also want to check whether QUAVOVEX_MAXUNITS is still referenced anywhere.

The removable-drive check compares Module1.GetDriveType(drive) against Module1.DRIVE_REMOVABLE. I want to write the constant unqualified, matching how other forms are dropping qualified names. GetDriveType itself stays qualified. I still need to confirm that the unqualified DRIVE_REMOVABLE resolves to the same value, probably through Module1's module scope. Otherwise USB drives would stop being listed. The C:, D: and A: exclusions are unaffected.

A test should pin down that clearing errors touches every non-Nothing controller and never indexes past UBound. It should also check that a removable drive is still detected.